Toast notification analytics data stores its show and interaction events as a generic analytics event. That type does not match what the notifications contracts use, and it implies both events always exist. These events should use the notifications contract's type and be optional, so toasts without analytics are valid.

Today `NotificationAnalyticsData` declares `ShowAnalytics` and `InteractionAnalytics` as non-nullable `AnalyticsEvent` with public setters. The notifications contracts in `BrareVan.LorbeRel.Notifications.Contracts.ToastNotifications` have their own analytics event type, and the toast path needs to pass that type through. Keeping `AnalyticsEvent` and converting at the boundary would add a mapping layer that only copies data. Typing the two properties with the contract type avoids that. I also make them nullable. A toast may have no show or interaction tracking, and the non-nullable declaration does not describe that.

The doc comment says only Label, Action and Origin take part in equality, and both analytics events are ignored. So equality and hashing should not need to change, but I should confirm that against the implementation. Every place that assigns or reads these two properties probably needs a look. Those places must supply the contract type and handle null, for example by skipping the send when an event is missing. Tests should check that two instances differing only in their analytics events still compare equal. They should also check that a null event is accepted and does not break sending.